The mesh-reading helpers ReadMeshFile.ConvertIVtoTriangles and ReadMeshFile.ReadMesh take their results as ref parameters. Every caller must pre-initialize throwaway values, and the signatures don't show that these arguments are outputs only. Declare them as outputs so the contract is clear and enforced.

Right now the mesh provider's indexed-face path sets NT to 0 and ms to null only so it can pass them by ref to ConvertIVtoTriangles. The mesh-file path does the same with n and mp for ReadMesh. BsMesh does it again with NFTri and fs. The callers never read these values before the call. The helpers fill them in, so ref is the wrong modifier. It forces dummy initialization and hides the real data flow. Changing the helpers to out lets the compiler check that each one assigns its outputs on every return path, including failure paths of ReadMesh that return false.

With out in the helpers, every call site has to switch from ref to out or it won't compile. That covers this file and BsMesh at least, and I still need to search for any other callers. I'm keeping the existing initializers at the call sites for now. They're harmless, though they're now redundant.

Inside ReadMesh and ConvertIVtoTriangles, I need to check any early returns to make sure each output gets a value, probably null or 0 on failure. A test should show that ReadMesh on a bad file returns false with mp null and n zero. It should also show that a valid quad face list converts to the expected triangle count.